Several spots in the code are hard to read because of throwaway names and extra syntax. In the feedback window, the user's contact text is carried under names like `odp` and `odpowiedz`. The same short name is also used for the server's reply, and the value is really the e-mail address sent as "email". The button factory is called `nP`. Background threads are stored in a one-use variable `w`, while `w` means the window elsewhere. I want these to read clearly with no change in behaviour, in line with the renames happening in other files.

Right now the feedback window copies the control values on the UI thread into `tekst`, `odp` and `o`, then calls `Wyslij(o, tekst, odp)` on a worker thread. Inside `Wyslij` the third parameter is `odpowiedz`, which is trimmed and sent under the key "email". The same method then declares `var odp = Serwer.Wyslij(...)` for the server's reply. So `odp` means the e-mail address in the caller and the response inside the callee. `odpowiedz` ("answer") does not say what the value is either. The buttons come from a lambda named `nP`, which tells a reader nothing.

My fix is to name each thing after what it holds. The contact text becomes `email` at both the capture site and the parameter, which matches the dictionary key it is sent under. The factory becomes `nPrzycisk`. I am not touching `odp` inside `Wyslij`, because there it really is the server response, and that now reads without the clash. The other files are doing the same kind of cleanup. There, `q` becomes `odpowiedz`, `lf` becomes `plikLogu`, `tu` becomes `tury` and `je` becomes `encja`, so this file follows the same pattern.

For the threads, two places do `var w = new Thread(...) { IsBackground = true }; w.Start();` and never use `w` again. One is the refresh that calls `Pobierz(fmt)` after stamping `_kiedy[fmt]`. The other is the ratings download guarded by `_pobieranie` and the 30-minute check. The variable adds nothing, and `w` is the window in the feedback code lower down. Chaining `.Start()` onto the object initializer keeps exactly the same thread: same body, same `IsBackground = true`, started at the same point. That means the `_kiedy` stamp still happens before the thread starts, and `_pobieranie` is still set before the worker runs. I considered giving the thread a better name instead. But nothing refers to it, so dropping it is simpler than naming it.

Two parenthesis cleanups also fit. The conversion helper has `(double)((decimal)o)`, and since casts bind right to left, `(double)(decimal)o` is the same unboxing and conversion. The dictionary helper elsewhere loses the parentheses around a `?:` condition, and `&&` already binds tighter than the conditional, so it means the same.

Renames inside closures are where mistakes hide. The worker lambda captures the local, so the capture declaration and the call inside the thread must change together, or it will not compile. I still need to check that the enclosing feedback method has no other local or parameter already called `email` or `nPrzycisk`, because C# rejects shadowing in nested scopes. The string key "email" in the dictionary is unaffected. The three button variables `nie`, `pozniej` and `wyslij` keep their names, and so do their click handlers, including the "nie" write to `Plik` and the re-enable on failure.

Since nothing observable should change, a test should pin the payload rather than the names. Submitting the feedback form should still post to "/opinia" with "ocena", "tekst", "email" (the trimmed contact text), "wersja", "jezyk", "gry" and "pelna". Both background loaders should still start background threads, so closing the app is not held up. Converting a boxed decimal, int, double, null and a numeric string should return the same values as before.